In the GameScene branch of AddPower, the two loops use loop variables whose names do not fit what they hold. `cur` holds a pup from `pupsInScene`. `cls` holds a `DestructableUpgrade` station. Readers keep having to work out what each one is. The loops should read clearly, and the random cursing and the one-time health setup must behave exactly as they do now.

The first loop walks `pur.pupsInScene` and, for each creature, rolls a 1-in-1000 chance each frame and, if its `curseType` is `None`, gives it a random `PurilCurse.CurseType`. The second loop finds every `DestructableUpgrade` and adds a `HealthDestructable` to any that lack one, with health 250 and the tag "NotEnemy". Both loops work. The only problem is the names: `cur` could mean "current" or "curse", which is confusing right next to `curseType`. `cls` suggests "class" and not an upgrade station.

I will rename them to `pup` and `station`. These match the collection name and the wording of the existing comments. I will not restructure anything, such as pulling out helpers or caching the `FindObjectsByType` call, because this task is only about readability. Every use sits inside its own loop body, so the rename stays local and nothing outside the file has to change. Probability, range bounds, health value and tag all stay the same. A quick check that stations still get their health component once, and that cursing still happens, is all the testing this needs.